The OK and Cancel buttons on the ITPlanDesign dialogs look different from form to form because they use different AlfaButtonControlType values. They should all share one plain button style, so that the dialogs look and behave alike.

In this form, btnOk and btnCancel are both set to AlfaButtonControlType.Action. Other designer forms use other values for the same two buttons, such as Ordinary, Wide, Button, Default, Standard, Normal, Command, Regular and TextButton. That spread probably comes from forms being built at different times, and it is why the buttons render differently. I am setting Type to AlfaButtonControlType.Simple on every form's OK/Cancel pair. I am not adding a shared base form or changing how the control renders, because the property sits in generated designer code and editing it in place keeps the Visual Studio designer working.

I am leaving the other properties alone. This form's StringAlignment stays Far even though several others use Center. That is a separate visual difference, and I will only revisit it if Simple looks wrong with it. I still need to check that Simple exists in BellaTra's enum and how it sizes a button. Since these are designer files, the test is visual: each dialog opens and the OK/Cancel buttons look the same across forms.